Limited air control behaves backwards for movement speed. When the player lets go of the movement keys mid-jump, or otherwise changes speed while airborne, the speed changes faster in the air than on the ground. With air control set to zero, the speed snaps to its target at once instead of staying put. Lower air control should mean the character keeps most of its momentum while airborne, and zero should mean no speed change at all. Turning in the air already behaves correctly and should stay as it is. A jump test should confirm that speed is kept after the keys are released mid-air.

All the speed-smoothing branches in the movement update go through GetModifiedSmoothTime. That covers the decelerate-to-idle cases for crouch, walk, run and sprint, the idle-to-crouch and idle-to-walk ramps, the SmoothStep branch between walk, run and sprint, and the pull-down to crouchSpeed. When the player is not grounded, that helper divides its argument by airControlPercent. If the percent is zero, it returns float.MaxValue. The division makes sense for a SmoothDamp-style time, because 0.2 / 0.2 gives a longer one-second damp. The speed callers, though, multiply the result by Time.deltaTime and feed it to Mathf.Lerp or Mathf.SmoothStep as t. So it is really a rate, and dividing a rate by a fraction makes it larger: 8 / 0.2 gives 40. The existing comment even admits this. The result is that airborne speed changes get faster as air control goes down. At zero, MaxValue times deltaTime pushes t past 1, Lerp clamps it, and the speed jumps straight to the target.

Rather than bending the existing helper, I want a second one, GetModifiedSmoothRate. It returns the rate unchanged when grounded and multiplies it by airControlPercent in the air, so 8 becomes 1.6. I will point every Lerp and SmoothStep speed caller at it. I thought about flipping the math inside GetModifiedSmoothTime. I also thought about having callers pass a reciprocal, or turning each setting into a real time. But the helper still serves a caller that treats its result as a time, probably the SmoothDampAngle turning. Flipping it would break turning. Reciprocals would scatter awkward arithmetic across eight call sites. Keeping two small helpers whose names say whether they take a time or a rate keeps the intent obvious.

The zero case now falls out naturally. A percent of zero gives a rate of zero, so t is zero. Lerp then returns currentSpeed, and so does SmoothStep, since its eased value at 0 is the start value. Speed is frozen in the air, which is what zero air control should mean, and no special-case branch is needed. Grounded behaviour is unchanged because the new helper returns the rate as is. At a percent of one, the airborne result equals the grounded one, as before. I am not adding handling for negative or above-one percents. They would give negative or amplified rates, but that is a configuration question the old helper did not guard either.

GetModifiedSmoothTime itself stays as it is. Its comments need rewording, though. They should no longer talk about Lerp callers. They should say MaxValue as the SmoothDampAngle time means no turning in the air, and keep the 0.2 / 0.2 example. The SmoothStep branch keeps its note about the flat curve near zero. That note still applies, and in the air it becomes even flatter, which is consistent with reduced control.

For the test, the existing jump scenario is the right place. It holds W, jumps, checks the character is airborne and FALLING, and then checks it later lands. I shorten the hold from 90 to 80 frames and the landing wait from 60 to 50, leaving frames to sample speed between release and landing. I record the speed right after the keys are released in the air and step 10 frames. Then I assert the speed is still above 90% of the released value. Under the old code, the divided rate would have bled that speed off quickly, so this pins down the direction of the air-control scaling.

The landing assertions stay, so the test still checks that the jump arc and the return to grounded are unaffected. I should also rerun the other movement tests. They confirm that grounded acceleration and deceleration did not shift, since every speed call site now goes through the new helper.